When a screen fade is interrupted by another fade before it finishes, anything waiting on the first fade waits forever. That cancelled fade never signals anything. The coroutine helpers FadeInAsCoroutine and FadeOutAsCoroutine then spin without end, and sequences that chain fades can hang. A cancelled fade should let its waiters know it is over, without claiming it reached its target alpha. A fade that is started from a finished fade's callback must still run normally.

Right now CreateFade calls Reset, which probably disposes the previous `disposable`. That subscription is the ElapsedStream pipeline, so disposing it stops the ticks, and the completion handler never runs. The subject that callers hold never receives OnNext or OnCompleted. The doc comment even admits the waiters are left waiting. The coroutine wrappers only clear their `complete` flag in OnNext, so they loop on `yield return null` forever.

My plan is to make the stored disposable a composite of the stream subscription and a cancel action that calls `subject.OnCompleted()`. I use StableCompositeDisposable.Create for this. Cancelling then completes without emitting, so "reached the end" (OnNext) stays distinct from "stopped early" (completion only). I could emit OnNext on cancel instead, but that would tell subscribers the final alpha was set when it wasn't.

The tricky case is reentrancy. The normal completion path calls `subject.OnNext`. If a subscriber starts a new fade there, Reset disposes this composite before our own `subject.OnCompleted()` runs. A `finished` flag, set at the start of the completion handler, keeps the cancel action from completing the subject in that case. The subject would complete anyway right afterwards, and Subject ignores a second OnCompleted, so the flag mainly keeps the order clear: OnNext always comes before completion. Both coroutine helpers also need an OnCompleted handler that clears `complete`.

Tests should check three things. A fade interrupted by another completes with no OnNext. Its coroutine returns. A fade chained from OnNext still gets OnNext and then completes exactly once.